Several identifiers in the variable browser's command layer carry redundant prefixes and suffixes. The copy command repeats its enum's name (LanranexCommands.LanranexCopySelectionToClipboard), and the VariableSelectionControl.ControlContext values end in "Context" or read as long phrases. These make call sites noisy and inconsistent. The shared enums should use short names, and the code that uses them should keep behaving exactly as it does now.

Right now the edit-copy handling in the variable browser passes LanranexCommands.LanranexCopySelectionToClipboard to vsck.CanExecuteCommand when it decides whether the copy command is enabled. It passes the same member to vsck.ExecuteCommand when it runs it. The context-menu selection switches on ControlContext.BlockGroupContext and ControlContext.VariableContext, and any other context falls through to the favourites menu. The properties command compares against ControlContext.FavoriteVariablesList. I am renaming the shared enums to CopyNames, BlockGroup, Variable and Favorite. Every consumer has to follow, or the build breaks. While I am in the properties command, I am also renaming the tuple element CommandState to State so it no longer shadows its own type name.

Nothing about control flow should change. Copy still goes through the same command, and the switch still falls back to the favourite menu through its discard arm. The new name CopyNames does suggest a narrower meaning than "copy selection". I should check that it is the same enum member renamed and not a different command. I also need to search the rest of the solution for the old member names, including any string- or XAML-based references the compiler won't catch. Tests should confirm that EditCopy still enables and executes the copy command, and that each context value still opens its matching context menu.